Each configuration view model repeats the same JSON load and save boilerplate. It fetches its section from the configuration, returns a load or save error when the section is missing, wraps the reads or writes in a try/catch that turns any exception into the same error, and on save stores the section back. There are many copies of this, global and per-port, so the error handling can drift between components and every new component copies it again. I want one shared way to load and save a section, with the error codes unchanged, so each view model only states which fields it reads and writes.

Right now every view model's loadJsonConfig creates a ConfigHandler and calls GetGlobalConfig with its component name. A null section gives TOOL_ERR_CONFIG_LOAD. The reads run in a try whose catch returns the same code, and the method ends with TOOL_ERR_OK. SaveConfig follows the same pattern with TOOL_ERR_CONFIG_SAVE and ends by returning SetGlobalConfig's result. The only parts that differ between components are the component name and the block of field reads and writes.

The view models already share a base class in PeldaLor.ViewModels that holds helpers such as hex parsing. I'll add protected static helpers there that take the component name and an Action<JObject> for reading or writing. Each method body then becomes a single call with a lambda. A generic method on ConfigHandler was another option, but the error mapping belongs to the view models, and a delegate keeps each component's field list readable in place. Port-scoped components probably repeat the same pattern through GetPortConfig and SetPortConfig, so I'll add port variants now that take the port index. The file needs Newtonsoft.Json.Linq and System for Action and Exception. ToolError probably lives inside ErrorCode, which is why it needs a using static.

A null section and an exception from the delegate map exactly as before, and this covers missing keys and failed casts such as (uint) on a bad value. One difference: I'll call SetGlobalConfig and SetPortConfig outside the try. Before, a throw from SetGlobalConfig came back as TOOL_ERR_CONFIG_SAVE; now it would propagate. I still need to check whether those setters can throw, or whether they always report failure through their returned ToolError. Lambdas that set view-model properties such as SelectedPrioritySource keep working, because they capture this.

Every view model with this pattern needs converting, including the VLAN, register, LUT, FRER and QoS ones and any port-level ones. Tests should cover these cases: a missing section gives the load error or the save error, a delegate that throws gives the same codes, a successful load returns TOOL_ERR_OK, and a successful save writes the modified section back and returns whatever the setter returns.